Saving Preferences fails, or wipes the configured COM port, when the saved port (for example COM9) is not in the list of available ports, so nothing is selected in the combo box. Saving other preferences should still work, and the saved port should be kept.

Today the form's SelectedComPort calls comboBoxComPort.SelectedItem.ToString(). When the saved port is not among the listed ports, SelectedItem is probably null, so that call throws on save. The handler in the main form copies form.SelectedComPort straight into Config.Instance.ComPort, so even a null would overwrite the saved port. I'll have the getter return null when nothing is selected. The save handler then falls back to the current Config.Instance.ComPort. I prefer this to forcing a default selection in the combo box, because that would quietly switch ports. InitializeComPort needs the same care: it assigns Config.Instance.ComPort to the serial port's PortName, so it should skip that when the value is null or empty and keep the existing name.

The test starts from OldConfig, which stores COM9. It unticks playSoundOnEventCheckbox and clicks buttonSave, then reads the config file back. It must show that ComPort is still "COM9", and that PlaySoundOnEvent is false, which proves the save really happened rather than being skipped.